The filter cap of 500 is hard-coded as a local inside the room-for-new-filters check, so no other part of the application can see or reuse it. The limit should be defined once, at application level, so every place that needs it agrees on the same value.

Right now IsRoomForNewFilters declares a local MAX_FILTERS of 500. It adds _filters.Count to newFilterCount and allows the batch only if the total is at or below that cap. The comment describes the all-or-nothing rule: 498 existing plus 3 new is refused. The same local also goes into the debug log line. Because the value is buried in the method, anything else that wants to know the limit has to repeat the literal 500, and the copies can drift apart. I'm moving it to a shared ApplicationLogic.MaxFilters and referencing that in both the comparison and the LogWriter.Debug call. ApplicationLogic is probably the natural place for it, but I still need to check that MaxFilters exists there with value 500 and isn't mutable in a way that matters.

The comparison stays inclusive (<=), so filling exactly to the cap is still allowed. Tests should pin that boundary: a total equal to the cap passes, one over is rejected, and 498 plus 3 is refused.